When Lua code calls a method on a bound `UnityEngine.Purchasing.IAppleExtensions` object with a bad receiver, the failure is not reported like other C# errors. A common cause is dot syntax instead of colon syntax, which puts some other value in the self slot. The receiver is read before the protected section, so the error skips the usual "c# exception:" Lua error and escapes the call. It should come back to Lua as an ordinary catchable error, so that `pcall` can handle it and the message points at the problem. The other purchasing wrappers should behave the same way.

Each method wrapper in this file first finds the `ObjectTranslator`. Still inside the "Initialize LuaEnv ptr" region and before `try`, it then fetches slot 1 with `translator.FastGetCSObj(L, 1)` and casts the result to `IAppleExtensions`. The comment there says it plainly: the receiver is read before the try block, so a failure there is not turned into the "c# exception:" message. If slot 1 holds a C# object of some other type, the cast probably throws `InvalidCastException` outside any handler. A managed exception then crosses the Lua C-function boundary instead of becoming a Lua error. A nil or non-object self probably yields null, and the cast lets null through. The call then fails later inside the try, so the two cases end up reported differently.

My fix moves the declaration of `gen_to_be_invoked` to be the first statement inside `try`. The existing catch then handles the cast the same way it handles argument conversion and the call itself. `gen_to_be_invoked` is only used inside the try, so this is a safe scope change. I considered adding an explicit type check on slot 1 before the try that raises a custom Lua error. That would mean a new message format and extra per-call work, while the existing handler already does the job. I also trim the slot 1 comment to just say what the slot holds, because its reasoning no longer applies. `translator` stays outside the try, since the catch probably needs it.

The same pattern exists in the wrappers for `IDs`, `IStoreController`, `IStoreListener`, `Product`, `ConfigurationBuilder` and `CrossPlatformValidator`, and they need the same move. In the overload-dispatching methods, the fetch goes after `gen_param_count` is read. The code-generation template probably also needs a look, or the next regeneration will bring the old layout back. A test should call one of these methods with dot syntax and a wrong-typed first argument. It should assert that `pcall` returns false with a message starting "c# exception:", and that a correct colon call still works.